Cleanup of redundant casts and conversions across the Unity scripts. In the server-list code, the value returned by NGUITools.AddChild is cast to GameObject even though it already is one. Then `.gameObject` is taken from that same GameObject. The noise should go without changing behaviour.

When a VR server entry is added, the code calls NGUITools.AddChild(vrServerListRoot, master) and applies `as GameObject` to the result. It then passes newVrServer.gameObject to NGUITools.SetActive. AddChild probably already returns a GameObject when given a prefab GameObject, so the `as` cast does nothing. A GameObject's gameObject property returns itself, so that access is redundant too. Neither changes behaviour. They only suggest there is a type mismatch where none exists. I'm dropping both and keeping everything else: the name set from temp.adress, which clickServer matches on, the label text, and the grid Reposition.

The same cleanup applies elsewhere: the Instantiate casts in the touch-look and cardboard scripts, and the extra parentheses in the button controller. A test only needs to confirm that a discovered server still appears in the list, active, with the right name and label. It should also confirm the project still compiles, which checks that AddChild's return type really is GameObject.